The forms, mostly in their designer code, set properties on EnterImageData that the control does not declare, so those forms fail to compile. The control needs to accept these settings so the forms build and keep the values their designer code assigns.

EnterImageData derives from PictureBox, and its body begins with its own documented members, such as the formula-related value. Designer code in several forms assigns properties like ForeReadOnly, MyName, StopLocation, ThrowBackOnClose, To, Tw, UpdateSecurity, UseFastMode and WaterSign on this control. Neither the class nor PictureBox declares them. The same gap probably exists on other controls too, such as ObdavoButton, XtrDataText, XtrDataDate and SecurityComboBox, and each of those gets the same treatment with its own set of names.

I add plain auto-properties with types matching what the forms assign: bools for the flags, string for MyName, int for the positional values. I don't edit every form to drop the assignments, because those values may still matter. A width or caption would normally be routed to the control's editor or label. None of these names looks like one, so each is simply stored on the control. Nothing else in EnterImageData changes behaviour. A useful check is that the affected forms compile and that a value set in designer code can be read back from the control.